In the `Tag` class's drawing code, the block that renders the tag's `Code` uses leftover names. They are hard to read and in one place wrong. The measured size and font are called "encoding" while everything else says `Code`/`CodeFont`/`CodeColor`. Both the horizontal and vertical branches store the code's position in a variable called `textOffsetY`, which suggests it belongs to the tag text. In the vertical branch it is not even a Y value. I want the local names to say what they hold, so the layout math can be maintained without misreading it. Drawing behaviour must not change.

When `Code` is non-empty, the method builds a scaled font from `CodeFont`, measures `Code` with it, and draws it in `CodeColor`. The horizontal branch centres the string in the tag, or shifts it upward by half the measured text height when `Text` is non-empty. The vertical branch computes a horizontal position from `r.X` and `Size.Width`, and then draws with `StringFormatFlags.DirectionVertical`. The locals are `encodingFont`, `encodingSize` (declared near the top of the method alongside `textSize`), and `textOffsetY` in both branches. That last name is misleading twice. The value positions the code, not the text. In the vertical branch it is passed as the first argument to `Point`, so it is an X coordinate.

This is a rename, so I will not restructure anything. The offset expressions could be factored or deduplicated, but that would risk changing the integer truncation: the casts of sizes to `int` happen before halving and before the `/ 2d` division. Any change to cast placement could shift pixels. I will rename `encodingFont` to `codeFont` and `encodingSize` to `codeSize`, matching the `Code*` properties. The horizontal offset becomes `codeOffsetY` and the vertical one becomes `codeOffsetX`. Every expression stays character-for-character the same apart from identifiers.

`codeFont` as a local could be confused with the `CodeFont` property. C# is case-sensitive, and the local is only used within this block, so it does not shadow the property. The declaration of `encodingSize` near the `textSize` and `borderPen` locals must be renamed too. Otherwise the assignment inside the block will not compile. I should also check that nothing later in the method still reads the old names. As far as I know `encodingSize` is only used here, but a quick search will confirm it.

No behaviour changes, so a test only needs to confirm that output is identical. Rendering a tag with and without `Text`, in both `StringDirection` values, and comparing against bitmaps taken beforehand would pin that down. Compiling cleanly is the main check.